The notification and sound toggles and the quit button all sit directly on the main screen. Players change settings or quit by accident. The toggles should live in an options panel, and quitting should only be offered after the player presses the back (Escape) key. Settings and quit must keep working as before.

Right now the end-to-end test clicks BtnNotif and BtnSound straight after pausing. It checks the stored BGM, Effet and Notification prefs, then clicks BtnQuit at the end of the URL sequence. Once the toggles move into a panel that BtnOption opens, and the quit button only appears after Escape, those direct clicks probably fail. The Run helper likely cannot reach objects that are not shown. I could leave the buttons always active and only hide them visually, but then the test would not prove that a real player can reach them.

So each flow in the test gets the navigation step a player would take: click BtnOption before the toggles, and "hold Escape 1" before BtnQuit. The pref assertions and the url assertions stay as they are. That pins down that the relocated controls still write the same values, and that the quit path still works behind the back key.